The board code in the hard and normal game modes, the shared base class and the position helper recovers cell indices, rows and columns from packed integers by sending them through float math and Unity's rounding helpers. This makes the index arithmetic noisy and hard to trust. I want it to read as plain integer arithmetic, with every gameplay result unchanged.

In HardGamePlay, each moveArray entry packs a cell and a direction as cell*10 + direction. The cell is recovered with Mathf.FloorToInt(x * 1f/10f), and the direction comes from x % 10. The float detour has no purpose here. These values are non-negative ints, so x/10 in C# truncates to exactly the floor. Going through floats only adds doubt about precision and makes a reader wonder whether rounding was intended. I'm replacing the three places in the hard mode with x/10: the filter that keeps occupied cells in firstSequences, the level comparison loop for tileLevelA and tileLevelB, and the from computation in the move step. The % 10 direction extraction stays as it is.

The same pattern appears in NormalGamePlay, in BaseGamePlay's row, diagonal and around checks, and in the Utils position math. Several of those already divide ints inside FloorToInt, or inside CeilToInt for the board checkerboard, so the wrapper does nothing there. Dropping it together keeps the modes consistent. The one edge case is negative operands, where truncation and floor disagree. The -1 entries in the diagonal arrays are tested only after the division in the wrap checks, but that division was already integer division inside FloorToInt, and the packed moves are built from non-negative indices. A test should confirm that for each board size the moveArray, the diagonal arrays and the tap outcomes, both merged tiles and final positions, match what the code produces today.